The data backup and restore tools are copying the wrong database files. Automatic backup, one-off backup and restore from a backup folder all still work through UserModule, UserMoneyManagement, UserSettlement and UserSignal. The application probably now keeps its strategies, group signals, settlement records and configuration in other files. A missing file is skipped without any message, so backups look successful but leave out current data, and a restore does not bring it back. All three paths should copy the files the application actually uses today, so that backups are complete.

Each of the three routines in CTBackup copies a fixed set of seven files. The automatic backup copies from DBpath into My.Settings.Backup_Auto_Path. The one-off backup copies into TB_OnceBackPath.Text plus TB_OnceBackName.Text. The restore copies from TB_ReBackPath.Text back into DBpath. Every copy is guarded by FileExists, so a name that no longer exists on disk is skipped with no message. A copy that throws jumps to the Catch, and the files after it are not copied in that run. That is why stale names are dangerous here: nothing fails, and the success log or "單次資料備份成功" message still appears.

Four of the seven names look outdated: UserModule, UserMoneyManagement, UserSettlement and UserSignal. The data they held probably now lives in GroupSignalNew, UserStrategy, UserSettlementNew and UserConfig. I still need to confirm those four names against the code that opens the database files. UserAccount, UserNotify and UserOrderNO stay as they are in all three routines. The fix is to replace the four names in the same positions in each routine. Source and destination names stay identical, so a backup folder can still be restored one-to-one.

I considered moving the file list into one shared array that all three routines loop over, since the three lists have to match and drifting apart is exactly how this problem starts. For now I am keeping the existing line-per-file form and editing the three lists the same way. That keeps the change narrow and leaves the existing behavior unchanged: the FileExists guard, the Catch handling and the copy order. A shared list is still worth doing later. While editing, I need to take care that the three lists end up identical.

The main edge case is restoring from a backup folder made before this change. Such a folder holds only the old names. The restore will then copy just UserAccount, UserNotify and UserOrderNO, and leave the current GroupSignalNew, UserStrategy, UserSettlementNew and UserConfig in DB untouched. That is the documented "absent file leaves the DB file as it is" behavior, and it is better than writing files under the old names. Old files still sitting in DB are simply no longer backed up. Whether anything still reads them needs a look. A second point: the restore only reloads and closes after every copy succeeds, and the new names do not change that path.

Other places may also need the same update. I should search the project for the old file names, for example any reset, delete or export code, to check whether they still depend on the old names. The other changes going in alongside this one are the follow-trading timer, the profit-polling interval and the DoubleCheck_AccOrderQty call after the position check. They do not touch these file names, but they probably belong to the same move to the newer storage files.

A test should check several things. An automatic or one-off backup of a DB folder holding all seven current files produces exactly those seven names in the target folder. A DB folder missing one of them still completes and simply leaves that file out. A restore from a folder with all seven files overwrites each file in DB. A restore from an old-style folder holding the previous names leaves the current strategy, signal, settlement and config files unchanged. Finally, the three routines should be checked against each other so their file sets cannot diverge again unnoticed.